The swept-buckets parameters can write their settings out as text through ToString, one Name=value line each, but there is no way to load a saved file back into an object. Users want to recall saved settings from a file. Any setting the file does not name should keep its current value.

Right now ToString writes one Name=value line per setting, and ParsePropertyFromString sets one property from a name and its text. Its comment says it is the inverse of one ToString line, that names must match exactly, that unknown names are ignored, and that bad text throws. The only thing missing is the loop that reads a file and feeds each line in. The tests already have that loop in ParameterTrips.ReadText, splitting on the first '=' and passing the two halves. I'll add Recall(filename) on this class, reuse ParsePropertyFromString for every line, and apply the settings to the existing object rather than build a new one. That way, settings the file does not name keep whatever values the object already had.

For edge cases, I split on the first '=' so that values containing '=' still come through whole. A line with no '=', or one that starts with '=', is skipped because I require split > 0; this also skips blank lines. Parse errors and file I/O errors will propagate, which matches the documented throwing. A test should save ToString output to a file, recall it into an object whose other settings are changed, and check both that the named settings round-trip and that the unnamed ones are preserved.